The upgrade lobby's item list code does redundant work: it fetches a label component the item UI already holds and converts skill fields to strings they probably already are. We want it tidied with no visible change, matching cleanups elsewhere in the project.

When the upgrade list fills each item, it picks a grade colour into tmpColor. It then fetches a UILabel from itemUI.Name with GetComponent, even though Name is probably already typed as a UILabel. The skill rows call SkillUIHandling with DBData.SKILL1.ToString() and SKILL2.ToString(). Those fields are probably already strings, so the calls do nothing useful. In the name case, the component lookup runs again on every item. I'll assign the colour straight to itemUI.Name.color and pass SKILL1 and SKILL2 directly. I'm not changing the type of Name or the signature of SkillUIHandling, because that would spread into other files.

One edge case changes. If a skill field is null, ToString() would throw today, but after the change null reaches SkillUIHandling. That method's handling of null or empty skills still needs a look. A check should confirm that item names keep their grade colours and that skill labels and values render the same as before, including items with no skills.